Opening the invoice preview dialog can behave unpredictably. The window title is set from a background thread while the invoice is loading, and the form can wire its events and try to render before the invoice and report model are actually ready. Loading should finish before rendering starts, the title should be updated safely, and any load failure should be shown to the user rather than lost.

Right now PreviewInvoiceDialog_Load calls LoadReportModel, which is async void, so the handler cannot wait for it. Execution goes straight on to InitEvent and ViewInvoice while this.RunAsync is still running the model load. That means ViewInvoice probably works on a null or stale _model and _invoiceType. Inside the RunAsync lambda, which I take to run off the UI thread, the code assigns this.Text directly, and that is a cross-thread control access. Any exception thrown inside also escapes through async void with no handling in this path.

I'll make LoadReportModel return Task and make the Load handler async void. async void is acceptable there because it is an event handler. The handler awaits the load in a try/catch that calls ex.ShowError(), and only then runs InitEvent and ViewInvoice. I am keeping InitEvent and ViewInvoice after the catch so the dialog still opens if loading fails, and ViewInvoice then has to cope with a null model, which I still need to check. For the title, I compute the string inside the lambda using the same starts-with/ends-with rule, then marshal the assignment with this.Invoke instead of restructuring the lambda. A test should check three things: the title never shows the invoice word twice, ViewInvoice runs only after _model is set, and a load error is reported.